When the pause menu is already open and another screen opens it on a different page with a particular item to select, the requested item is often not selected or scrolled into view. The menu should land on that item reliably, whether it was hidden or showing on another page.

In this method the item to select is handled two ways. If the menu is not VISIBLE, it stores the item in itemToJumpTo for later. Otherwise it calls JumpToItem(currList, item) at once. That breaks when the menu is visible but the requested page differs from currentPage. As I read it, switchPage rebuilds the new page's list only when it ends, then jumps to itemToJumpTo. So an immediate JumpToItem acts on a list that is stale or about to be replaced, and the jump is lost.

The fix is to record whether the page is changing by comparing currentPage with page at the start of the method, before anything updates currentPage. When it is changing, the item goes through the deferred itemToJumpTo path as well. I prefer this to jumping twice or forcing a rebuild here, because switchPage already has the hook. The same-page case still jumps at once. A test should open the menu on one page, request another page with an item, and check that item ends up selected. I should also confirm that switchPage always consumes itemToJumpTo on the visible path.